The video and audio filter chain objects used in the encode setup expose methods whose names say nothing about what they do. On the video chain, the input setter and the output getter are both called I, and the scaler and overlay accessors are la and lb. On the audio chain, the resampler, priority and fader accessors are AB, BB and CB, and the output getter is Z. This makes the graph-building code hard to read and easy to get wrong. The chain methods should have descriptive names, and the encode setup should be written in those terms, with no change in behaviour.

When video or audio is not being passed through, the encode setup builds a filter chain. For video it creates a VideoFilterChain, takes a decoded stream from d1.QB, feeds it in with res1.I(o1), and configures the scaler it gets from la(). If the overlay image file exists, it adds the overlay through the list it gets from lb(). It then reads the result back with res1.I() and hands it to d1.GB. The audio path has the same shape, using I, AB, CB and Z on AudioFilterChain. The naming is the real problem. For video, I with an argument sets the input and I without one returns the output, so the two directions differ only by whether an argument is passed. The audio chain uses Z for the same output role, so the two chains do not even agree with each other.

I am giving both chains the same vocabulary: SetInput, GetOutput, GetScaler, GetOverlays, GetResampler, GetFader, and GetPriority for the accessor this code does not call. A property for the input and output would also fit C#, but these calls reach objects that hand back COM streams, which are released right after use when SOK.BB is false. Explicit Get and Set methods make it clearer that each call may return a new reference.

The audio wrapper forwards every call to an inner object, so that object's methods need the same new names, and the video wrapper probably does too. Any other callers elsewhere in the project still need to be checked. The release calls under !SOK.BB and the order of calls stay as they are. A test should confirm that both chains still connect input to output through d1.GB with the same scaler, resampler and fade settings, and that the overlay is still skipped when the image file is missing.